The WinForms divider controls' paint handlers leak GDI resources. Each repaint creates new pens for the shadow and highlight lines and never releases them, so handle usage grows as the controls redraw. Repainting should stop leaking handles and draw exactly the same lines.

In this control's paint handler, the horizontal divider line is drawn twice. The first pass is a shadow line in the ButtonShadow colour. The second is a highlight line in ButtonHighlight, shifted one pixel down. Both calls build a fresh Pen from a SystemBrushes brush inside the DrawLine call. Nothing disposes those pens, so every paint leaves two GDI pens for the finalizer.

I could wrap each pen in a using block. But both pens are 1-pixel pens in system colours, which is what SystemPens already hands out as shared, cached instances. SystemPens.ButtonShadow and SystemPens.ButtonHighlight are simpler and need no disposal. Disposing them is in fact forbidden, so they must not go in a using. The vertical divider's paint handler has the same pattern and gets the same fix. A test could check that the paint output stays the same and that GDI object counts stay flat over many repaints.